The saved-setting keys "PlayMusic", "ClickMode" and "HighestScore" are typed out as raw strings everywhere they are read or written: the settings panel, the game manager's startup, and the high-score save and load. A typo in any one copy would quietly break persistence. Each key should be defined in exactly one place and shared by every reader and writer, so they cannot drift apart.

Right now the settings panel reads "PlayMusic" with a default of 1 and "ClickMode" with a default of 1 in OnShow. It writes the same keys in OnClickSound and OnClickMode. The game manager reads both keys again at startup, and the score code writes and reads "HighestScore" with a default of 0. These are all separate literals. A comment even warns that the HighestScore key must match between the save and ReadHighestScore. That is the coupling I want the compiler to enforce instead of relying on a comment. I will route every access through a shared Constant class that holds the key names. The project seems to use that name already, but it still needs a look to confirm it exists and to add PlayMusic, ClickMode and HighestScore there with exactly the current string values. If a value changes, existing players lose their saved preferences.

Behaviour must not change in any other way. The defaults stay as they are (1, 1 and 0), and so does the 1/2 encoding of ClickMode, where 2 means TwoClick. After the change I should search for leftover quoted uses of these keys. A test should confirm that values saved under the old literal keys still load correctly.